The test fixture's setup reaches into private static state of the IoC container and the service locator through reflection. It relies on a compiler-generated backing-field name, a private field called `s_instancia`, and an internal type looked up by name. One test also opens the device-list view and pumps the WinForms message loop for up to five seconds while it waits for the "source" column to change. This is brittle and ties the suite to internals and UI timing. Setup should use only the normal startup path, and the suite should no longer depend on that UI-driven scenario.

Today each test's setup loads the dataset and initializes `AipServiceHub` only if `Instance` is null. Before calling `Programa.Unir`, it uses reflection to replace `TelveRel.IocContainer.Current` with a new instance of a type found by the name "IocContainerBuiltIn", and it sets `ServiceLocator.s_instancia` to null. The comment explains why: the locator starts once over the hub that exists at that moment, and the test wants it rebuilt over the current one. The main user of that fresh wiring is probably the J64 test. It builds a `ListaDispositivosView` from the hub's controls, joins device "00A1B2C30001" to a local-files stream, and polls `StreamSource` through the `Esperar` helper. That helper loops with `Thread.Sleep(20)` and `Application.DoEvents()` until a five-second deadline.

The problem is that these resets depend on names the compiler and the library choose, not on any contract. If the backing-field name or the internal type changes, every test in the fixture fails in setup, not just the one that needs it. J64 also rests on message-pump timing and on the view reacting to hub events, so it is a UI integration check that sits badly in this fixture.

I will drop the reflection resets, J64, and `Esperar` together, so setup goes straight from hub initialization to `Programa.Unir`. I also considered adding a public reset method on the container or locator. I rejected it because it would add production surface only for tests. Rewriting J64 with a different wait would still need the fresh container, so that does not solve the underlying issue. The existing guard that registers `IApplicationSettings` only when `ResolveMany` finds none already handles a container that survives between tests, so it stays as it is. The teardown, which disables auth, releases the hub and deletes the temp folder, also stays unchanged.

Some things still need a look. Other tests in the fixture may have silently relied on the locator being rebuilt over a new hub, and the `ServiceLocator.Instancia()` call in teardown now resolves from a locator that persists across tests. The `using` directives for reflection, threading and WinForms may become unused. The server-name test that checks the fallback to `Environment.MachineName` keeps covering `ConfigurarNombreServidor`. What should hold afterwards is that the remaining tests pass in any order without touching private fields.